Disaster warning timings are hardcoded separately in the sandstorm and solar flare managers, as a private 120-second constant each and a literal 5*60 for the sandstorm's early detection. They can't be tuned together with the rest of the gameplay balance and could drift apart. Put these timings alongside the other gameplay tunables. Also correct the misspelled "Inprogress" in both managers' public in-progress checks.

Right now SandstormManager.updateDetection fires "message_sandstorm_detected" when the countdown crosses 5*60 seconds and "message_sandstorm_soon" when it crosses its private SandstormTime of 120. SolarFlareManager keeps its own FlareTime of 120 for "message_solar_flare_soon". Each message fires only on the step where timeLeft goes from above the threshold to at or below it, and only if Random.value is within the colony's disaster interception chance. These numbers are balance values that belong with the others in GameplayConstants, next to SandstormSpeedFactor and the health decay times. So I'm adding a first and a second disaster warning time there and deleting the per-class constants, rather than keeping two private copies that only happen to match. I'll keep the same values, 300 and 120, so behaviour doesn't change. The crossing comparisons and the interception roll stay exactly as they are.

In the same pass I'm renaming isSandstormInprogress and isSolarFlareInprogress to isSandstormInProgress and isSolarFlareInProgress. Every caller has to follow: the solar flare trigger check that waits for no sandstorm, character movement speed and health decay outside, the work-time cutoff, ambient sound selection, and the colony test. A project-wide search should confirm no caller is missed. The existing test already covers the sandstorm starting near 4 minutes and the flare later. A useful addition would check that each warning message appears exactly once as the countdown crosses its threshold.